The endpoint adapter availability status has a member called "Success". Availability describes whether an adapter package is in place and usable, not whether an operation worked, so the name misleads readers and clashes with the many other "success"-style result values in the server. We want the member renamed to say plainly that the adapter is installed. Every place that checks availability before handing out endpoint access or data point context support should then use that name, and the behaviour should stay exactly the same.

In this class, four code paths fetch the loaded adapter through GetLoadedEndPointAdapter with the package description. Each one checks that the adapter is not null and that its Availability equals EndPointAdapterAvailabilityType.Success. Only then does it go on. Two paths use EndPointAccessSupport, one uses DataPointContextSupport, and one, a static helper that takes the service and adapter data as parameters, calls CreateEndPointAccessAdapter. The check is meant to mean "the adapter package is present and loaded". "Success" reads like an operation outcome, which is confusing next to real outcome enums. Other result types are being renamed at the same time, for example Success to Succeeded and Failed to Error in the task execution results, and CancelOnly to Cancel for the close button type.

I am renaming the enum member rather than adding an alias. An alias that shares the old value would keep the ambiguous name alive, and switch statements or reflection over the enum could turn up two names for one state. Once the member is renamed, every comparison against the old name stops compiling, so I update all four checks here to EndPointAdapterAvailabilityType.Installed. I leave the null checks and the nested support checks as they are. I still need to search the rest of the solution for other users of the old member, including any serialized or persisted form of this enum. If a stored string form exists somewhere, renaming would break reading older data, and that needs a look.

The behaviour must not change: a loaded, installed adapter still produces endpoint access, and any other availability value still falls through the same way as before. A test should confirm that an installed adapter still yields an access adapter and data point context support. The standard local data point and script tests, which read and write values through an endpoint, probably cover this path indirectly and should still pass.